When the QB logs view is reloaded quickly, for example by changing the Corporate Division several times, an older load can finish after a newer one. It then overwrites the grid with logs from the wrong division, or hides the loading panel and progress bar while the newer load is still running. Only the most recent load should update the grid and clear the loading indicators.

The load method is async. It shows the loading panel and progress bar, awaits GetAllLogsForCorpDiv(CorpDivID), assigns the result to gridLogs.DataSource, and in the finally block turns the panel and progress bar off. Nothing stops a second call from starting while the first is still awaiting, and the awaits can complete out of order. A stale call can then write its logs into the grid after the current one has. Its finally block can also clear the indicators while the current fetch is still in flight. Cancelling the earlier query with a token would need the repository to accept one, and I would rather not touch it. A simple counter is enough. I take a new number at the start of each load, after the no-division guard. After the await I compare that number to the field and return early if it has been superseded. In the finally block I only hide the panel and progress bar when this call is still the latest.

Error handling stays the same for now. A stale call that throws still reaches the catch block. A test should start two loads and let the first finish last. It should then confirm that the grid holds the second result and that the indicators stay visible until the second load completes.